In OptionChainWindow, the code that shows the open-file dialog calls AllWindowsEnable and BringToFrontSafe using named arguments and leaves some parameters to their defaults. Every argument should be passed explicitly and by position, so that disabling the other windows, raising this window and re-enabling everything afterwards do not depend on unstated defaults.

Right now the dialog path calls AllWindowsEnable(base.WinID, enable: false), then BringToFrontSafe(assertActive: false), and in the finally block AllWindowsEnable(base.WinID) with no second argument. That last call only re-enables the windows because the enable parameter presumably defaults to true, and BringToFrontSafe's other parameters are also left to their defaults. I want each call to state every value. AllWindowsEnable gets false before the dialog and true in the finally. BringToFrontSafe gets four positional falses, which assumes assertActive is its first parameter and that the other three probably default to false today. I still need to confirm both against the declaration.

The try/finally stays exactly as it is, so the windows are re-enabled even if ShowDialog throws, and the handling of DialogResult.OK does not change. Other callers of these two methods probably need the same treatment. A test should check that every other window is disabled while the dialog is open and enabled again afterwards, including when ShowDialog throws.